In the Game6 shape-matching code, some local names hide what the variables hold. `selectedSubType` holds the asked shape's subtype and `selectedSubType2` holds the clicked target's. `random` is the lowest chain index that can be chosen as the hidden question shape. Rename them so readers understand the click check and the question selection without tracing each one. Behaviour must not change.

The click handler reads the `CurrentChildIndex` of the `ObjectSequence` saved component from two shapes. The first read is from `askedShape` but is stored as `selectedSubType`. The second is from `target` and is stored as `selectedSubType2`. Those names suggest both values come from the user's selection, which is misleading. I'll name them `askedSubType` and `selectedSubType` so the comparison reads as asked against clicked. In the setup code, `random` is not random at all. It is 3 or 4, depending on whether `chain.Length` equals `minChainLength`, and it is the lower bound passed to the `Randomizer` along with 5. `firstAskable` says what it is.

This is a rename only. The equality check against `askedShape.CurrentChildIndex` and `target.CurrentChildIndex` stays, and so do the randomizer's arguments. The other games get the same treatment with some of their local-variable names. Existing behaviour should be unchanged, and a quick run confirming that a correct click still logs "GOOD!" is enough.